The UI scaling code and a few helpers are cluttered with casts that do nothing or that depend on what array type FindObjectsOfType really returns. I want them gone so the code is simpler and less fragile, with the same scaling and spawning behaviour.

In initUI, MoveCam converts the result of FindObjectsOfType(typeof(GUIText)) with "as GUIText[]", and does the same for GUITexture. That call is typed as a plain object array. If its runtime type is not exactly GUIText[], the "as" gives null and the loop probably fails. Other scenes use a hard (GUIText[]) cast, which would throw instead. Either way the cast buys nothing, because foreach already casts each element to the declared loop variable type. I'll drop the array conversion and keep the typed loop variable, so each GUIText or GUITexture is still scaled by the same factor.

The spawn loop's Random.Range((int)0, (int)6) has casts on integer literals, so it already picks the int overload. Removing them keeps the exclusive upper bound of 6 and the same spawn choice. The same cleanup goes into the other initUI copies and some PlayerPrefs and Mathf.Sqrt calls. A check should confirm that text offsets, font sizes and texture insets still scale in every scene.